The `Resource` interface in `com.calvolio.api.resource` names its parameters `str`, `str1`, `str2`, `b`, `d`, `m`, `l` and so on. This makes the API hard to use. In an IDE tooltip or generated docs, `set(string str1, string str2)` tells you nothing about which argument is the field and which is the value. `save(Map m, List l)` does the same for headers and parameters. The parameters should have names that say what each one means: the field being read or written, the new value, a default, the URI name, custom headers and custom params. Nothing about behavior should change. Callers using named arguments are the only ones who see a difference.

Every accessor and mutator on `Resource` currently uses placeholder parameter names. The getters `get`, `getBoolean`, `getDate`, `getDecimal`, `getInt` and `getArray` all take `string str`, although that string is always a field name. The setters use `str`/`str1` for the field and `b`, `d`, `i`, `l`, `str2` or `strarr` for the value. `getUriByName(str)`, `setAll(m)` and `save(m, l)` are just as opaque. The `Signature` attribute on `save` shows that the map is `Map<String,String>` and the list is `List<APIRequestParam>`. Going by how `ImageResource` already names its `save` inputs, those are custom headers and custom params. The cause is only naming. The types are correct, but the names carry no meaning.

I rename them by role. Every field key becomes `fieldName`. Written values become `newValue`. The two-string `setDecimal` overload gets `newValueAsString`, so it stays clear that the string is parsed as a decimal. The second argument of `getBoolean` becomes `defaultValue`. The `setStringArray` array becomes `arrayValues`, `setAll` takes `newValueMap`, `getUriByName` takes `uriName`, and `save` takes `customHeaders, customParams`. This matches the work already going on in the related files: `ImageResource` is renaming `m`/`map`/`h` to `customHeaders`/`headers`/`uploadHeaders` and numbered companion fields to descriptive ones, and `UserProfileResource` is getting similar cleanup. Doing it on the interface keeps the vocabulary the same across the contract and its implementations.

I considered adding wrapper types or separate overloads to make the roles explicit. I decided against it. That would change the signatures, and the `Throws` and `Signature` metadata would have to follow. Renaming only leaves arity, types and attributes as they are, so the Java-style signatures stay valid and overload resolution is unaffected. That matters most for the two `setInt` overloads (Integer vs Long) and the two `setDecimal` overloads (Double vs string). They must still differ only by type.

While I'm here I'll also fix `Resource.Type.valueOf`. It casts the result of `java.lang.Enum.valueOf` through `(object)` before casting to `Resource.Type`. That intermediate cast appears redundant, so I plan to cast directly. This needs a check that the direct reference conversion compiles against the `Enum` base type. If it does, the runtime result is the same. The `str` parameter of `valueOf` itself stays as is. It is a standard enum factory, not a field accessor.

Implementations probably need a look. C# does not require implementers to match interface parameter names, but any class that forwards using named arguments would break, and mismatched names would reintroduce the confusion this is meant to fix. I should check the implementers, probably `APIResource` and its subclasses. No behavior test is needed, because nothing executes differently. A compile of the whole solution is the real check. A small reflection test could also pin the parameter names of `set`, `getBoolean` and `save` so they don't drift back.